The tune tool builds the paths of the executables it runs and of the files it passes to java, spin and cl by formatting the location objects straight into strings with a hard-coded backslash. What comes out depends on how those objects turn into text, and it is tied to Windows separators. The resulting paths can be wrong, so the generated .tune.exe, .wsat.pml and .wsat.exe files may not be found or written where expected. Every step of the pipeline should get a correct, full path in the output and processing-result directories.

Right now each ProcessStartInfo gets its path from a format template such as "{1}\{0}.wsat.pml" with Program.OutputLocation or Program.ProcessingResultLocaiton as the second argument. Since I'm changing these call sites to use .FullName, those locations are probably DirectoryInfo-like objects. Formatting one directly relies on its ToString, which may give back the path as it was built and not the full path. Joining with a literal backslash also means a trailing separator on the directory would double up.

I'll build each path with Path.Combine(location.FullName, Name + suffix). For the java, spin and cl command lines I can keep ApplyFormat, but I'll pass the finished path as one argument so the template no longer holds a separator. That also drops the now unused Name slot from the spin and cl templates. Only the java template keeps {0}.spec relative, which is fine. I'm not quoting the paths. A directory with spaces would still split the spin, cl and java arguments, and that is worth a separate look. The executable FileName properties need no quoting. Path.Combine needs System.IO, so I should check that the using directive is already there. The misspelled ProcessingResultLocaiton is left as it is.

A test should check that each FileName and argument string resolves to the expected file under each location's full path, including when the directory has a trailing separator or was built from a relative path. It should also check that the .wsat.pml path java writes is the same one spin reads, and that the executable cl names is the one that gets launched.